The delete-timesheet permission check reads membership from a custom table instead of Project Server's own "Delete Timesheets" security group. Membership should follow what administrators actually configure there, so that only that group's members may delete timesheets, and the tests should reflect real membership.

Right now UserInGroupDeleteTimesheetTableAdapter.GetUserInformationByAccount selects wres_account and wsec_grp_name from ts_delete_timesheet_group, matching the account case-insensitively. That table is a separate list someone has to maintain, and it can drift from what Project Server administrators set up. I want the adapter to query msp_security_group_members joined to msp_resources on res_uid. It should filter on the group name and keep the lower() comparison on the account. I'll keep the group name in one constant on the adapter rather than scattering the literal. The other option would be to keep the custom table and sync it, but that only moves the drift somewhere else.

Because membership now comes from the real group, the test's positive case has to use an account that is actually in "Delete Timesheets". EPMADMIN was the account the test used with the old table, so I'm switching to PDVORAK, assuming he is a group member. The negative case for jnovak stays as it is. IsUserInDeleteTimesheetSecurityGroup probably only checks for rows, but I still need to look at it.